In the software-title programs tab, the local that gates the remove command is called testsPassed. It actually holds whether the programs grid has an active data row, so the name misleads anyone reading the enable/disable logic. Rename it to say what it holds, with no change in behaviour.

SetControlsEnabledAndDisabled reads titleProgramsGrid.IsDataRowActive into a local named testsPassed and then enables _deleteCommand only when the form is not read-only and that local is true. Nothing is being tested here. The name suggests validation, so a reader could think some check stands between the user and deletion. I'm renaming the local to hasActiveRow so it says what it holds, and I'm updating its single use in the _deleteCommand assignment. The nearby add and open logic doesn't reference this local, so that logic stays as it is.

I could inline titleProgramsGrid.IsDataRowActive straight into the ternary. I'm keeping a named local so the comment above the delete line still reads naturally. The read-only ternary could also collapse to a plain boolean AND, but that goes beyond a rename, so I'm leaving it alone. The behaviour must stay identical. A test only needs to confirm that delete stays disabled when the form is read-only or no row is active, and enabled otherwise.